The Factory helpers and the static setup that uses them read awkwardly. They go through throwaway locals such as assemblyName and temp. A Type field named getParamType actually holds the ShallowContext type. The code should say what it does, without changing behaviour, so readers aren't misled.

Factory's type lookup builds the full name "ixtador.mngsrv.impl." + name in a local called assemblyName and then passes it to asmMngSrv.GetType. The name is wrong: the value is a type name, not an assembly name. CreateDelegate similarly stores the result of Delegate.CreateDelegate in a local called temp only to cast it with as Signature. Both locals add nothing. Elsewhere, the field getParamType holds the result of Factory.GetType("ShallowContext") and suggests something about parameters that isn't there. I'll inline the two expressions into their return statements and rename the field to shallowContextType, updating its one use in the CreateObject<IShallowContext> initializer.

Behaviour must stay identical. GetType still returns null for an unknown or wrongly cased name, and a null method still makes CreateDelegate throw, as the comments note. I'm not adding null checks, since that would change semantics. Static field initialization order matters: the renamed field must stay declared before impl. A test should confirm that ResultContext and ShallowContext still resolve, and that the Type delegate still binds.